In two role configurations, the parts permissions (create_mp, delete_mp, edit_mp) are all denied, but parts view access is never set. Instead view_mv is assigned true, a second time in one of those cases. These roles should be unable to view parts records.

In both places, the role's row in the permissions DataTable sets create_mp, delete_mp and edit_mp to false. The next line then writes dr["view_mv"] = true. That key looks like a typo for view_mp. The existing comment in the first case admits view_mv is set twice there and the later true wins, so this line is the one that decides view_mv. It also leaves view_mp with whatever default the row has. The intent of each block is clearly "no parts access", so I am changing the key to view_mp and the value to false in both spots. I am also replacing the stale comment with one that states the intent.

I am not touching the earlier view_mv assignment. Whatever it sets should now stand, and I should check that it is the value intended for these roles. I also need to confirm that "view_mp" exists as a column in the table, because a missing column would throw. A test should check that these roles get view_mp false, that their view_mv value is unchanged, and that no other role's permissions shift.